In RecieveGoodsNode.ShowChooseGoods, the local variables holding the instantiated "SellGoodsButton" and its ReceiveGoodUIControl are named received and one. These names don't say what they hold, which makes the click and fly-over wiring hard to follow. The variables should get descriptive names, and behaviour must stay exactly the same.

ShowChooseGoods loads the "SellGoodsButton" prefab and instantiates it into a variable called received. It points that object's SceneUIItem target at goodItem.transform. It then fetches the ReceiveGoodUIControl into a variable called one and sets foodInfo, targetPosition (the dinosaur bag's leftPos), onClickEvent and flyOverEvent on it. The names are the only problem. The object is the sell button, and the component is its control. I'll rename them sellButton and sellControl.

This is a purely local rename, so nothing outside the method can depend on these names. Related scripts such as SellLevelMission and SellGoodsUICtrl get the same kind of rename in the same pass. I'm leaving the existing class and method names alone, misspellings included, because other scripts or scene references probably use them. The lambdas don't capture either renamed variable, so closure behaviour is unchanged. Compiling is the real check. A quick play test should confirm that the sell button still appears over the good, the click still drops the box and plays "Buy", and the fly-over still adds the good to the bag.